The drawing-data classes in the WPF export code give the settings object they are built from the opaque name CCS. It appears as a property on TDrawData<T> and on the changeable draw-data classes, as a backing field, and as ACCS constructor parameters, and comments refer to it the same way. Nothing says what CCS stands for, even though the type constraint is ISettings. The request is to call it Settings everywhere, in members, parameters and comments, so readers see at once what the object is. Behaviour must stay exactly as it is.

Today TDrawData<T>, where T is ISettings, keeps the settings in a private field FCCS and exposes it through an internal getter CCS. The constructors take a parameter ACCS, and that includes the non-generic TDrawData and TDrawDataAdvanced and their overloads that create a changeable part. The changeable-data base class already stores its value in a field named FSettings, yet it exposes that field as CCS and takes ACCS in its constructor. So the same concept has two names, sometimes inside a single class. Nothing behaves wrongly. The issue is that CCS tells a reader nothing, while the type and the existing backing field both say "settings".

I am renaming, not aliasing. I could add a Settings property and leave CCS in place, or mark CCS obsolete, but both members are internal. Every caller lives in this assembly and gets updated together, so keeping two names would only drag the confusion along. The generic draw-data class gets the field FSettings, the property Settings and the parameter ASettings. That matches the naming the changeable base already uses for its field, with F for fields and A for arguments.

Callers need the same update. The Clone methods of TDrawDataChangeAbleAdvanced and TDrawDataChangeAbleCell build the new instance from this.Settings. The Stored implementation of IDrawData rebuilds a fresh changeable of the same kind from the old one's Settings. The region markers and the comments that mention CCS or ACCS change with them, including the Close comment, which notes that the reference is cleared only after base.Close so that base cleanup can still read Settings. I will search the project for any other CCS or ACCS uses, such as derived classes, reflection or strings, because a missed one fails to compile at best. A member looked up by name at runtime would instead fail quietly.

One edge case is name lookup inside TDrawDataChangeAbleAdvanced and TDrawDataChangeAbleCell. Both derive from the changeable base, so there Settings must resolve to that base's property and not to the draw-data class's property. It does, because those classes do not inherit from TDrawData<T>. The non-generic TDrawData class passes its constructor argument to the changeable constructor, and that argument is renamed as well. I also need to check that no derived class already declares a member called Settings, which would hide or clash with the new one. Argument names are part of the source-level API only if some caller uses named arguments such as ACCS:. I will check for those.

Behaviour stays the same. Close still calls base.Close first and then clears the field to default(T). Clone still copies edits only when no reset is requested. Stored still casts anything that is not advanced to the cell type and throws InvalidCastException for any other type. I am not changing any of that here.

For tests, a build is the main check, and the existing tests should pass without edits except where they reference CCS. Beyond that, it is worth pinning down that Settings returns the same instance that was passed to the constructor. A cloned changeable should share that settings instance. After Stored, the fresh changeable should be built over the same Settings as the saved one.